Two sheet-level methods that the workbook view calls have misleading names. One is named as if it clears the clipboard, but it is used to clear the contents of the current selection. The other reads like a paste, but it marks ranges as the pending copy/cut selection. Every caller has to re-learn what they really do. I want them renamed to match their behaviour, with no change to how anything works.

Today ClearSelection2 calls ClipboardClear on the active sheet when AutoClipboardInternal is set, then refreshes volatile cells. UpdateSelectionRanges forwards suspend and ranges to ClipboardPasteCustom, and its doc comment notes that it does not refresh volatile cells. The workbook implementation reaches what appears to be the same marking behaviour through SheetView.m_e(mode == Cut, null), a name that is unclear. I am renaming rather than adding wrappers that keep the old names, so each behaviour ends up with one name. I will call them DeleteSelectionContents and MarkCopySelection, and the workbook's cut/copy path will switch to MarkCopySelection too.

This is purely a rename. The AutoClipboardInternal guard, the volatile-cell refresh in ClearSelection2 and the lack of one in UpdateSelectionRanges must stay exactly as they are. Every other caller of the old names still needs a look. Tests should confirm that clearing a selection still empties the selected cells only when auto-clipboard is on, and that cut and copy still mark the intended ranges.